Several local names in this form's code are misspelled or say nothing about what they hold. One is the "solo pagos" flag variable spelled SolopPagos, used in both the detail and summary matrix loads. Another is the candidacy parameter of CargaEstadoCandidatura spelled pIdCandoidatura. The Excel export uses counters cont1 and cont2, and the HTML mail builder calls a single cell's text FilaContenido. This makes the code harder to read and search. I want clear, correctly spelled names throughout, with no change in behaviour, queries, exported output or mailed HTML.

All of these are local variables or a parameter, so renaming them cannot reach past their own method. The two matrix loaders each declare a string SolopPagos that starts at "0" and becomes "175" when checkBoxSoloPagos is checked. It is then passed as the last argument to CDLoad.fnCargaMatrizDetalleSeguimoento or fnCargaMatrizDetalleResumen. The stray "p" looks like a typo for SoloPagos, which matches the checkbox name. I'll rename it in both places, keeping the "0"/"175" values and the argument position exactly as they are.

The Excel export keeps two counters. cont1 counts columns: it is incremented before each Cells write, first for the header row and then reset to 0 for every data row. cont2 counts data rows and is written at cont2 + 1 so row 1 stays free for the headers. The names hide that split. I'll call them indiceColumna and indiceFila, keep the increment-before-use order, the reset inside the row loop and the +1 offset, and update the comment that mentions cont2 + 1.

In CargaEstadoCandidatura the second parameter is pIdCandoidatura. Renaming it to pIdCandidatura only touches the signature and the single call to CDLoad.fnCargaEstadoCandidatura. It is protected, so only this class and classes derived from it can call it. I should still search for any named-argument call using pIdCandoidatura:, though that is probably unlikely in WinForms code.

In the HTML table builder, FilaContenido ("row content") actually holds one cell's text, row[column].ToString(). ValorCelda describes it better. The three colour checks compare it against "0", "-1", and "neither", and those conditions stay exactly as they are. The non-short-circuit & operators and the case-sensitive column-name exclusions also stay untouched, because this is a naming change only.

There are things I'm deliberately not renaming. fnCargaMatrizDetalleSeguimoento has a similar typo, but it is a member of CDLoad in another file, and renaming it would widen the change past this one. The same goes for any Designer-generated control names. The existing comments about empty cells showing green and column widths not being set on the summary path describe current behaviour. I leave that behaviour alone.

No automated test is needed for pure renames beyond the project compiling. The compile is the key check, because a missed occurrence of any old name fails the build. A quick manual check should confirm three things. Querying with "Solo Pagos" checked and unchecked returns the same data as before. An Excel export still puts headers in row 1 and data from row 2. A mailed table still colours 0 cells salmon, -1 cells white, and everything else green-yellow.